When a player breaks a cable structure on a route whose cabin is currently travelling through unloaded land, the break goes through and can leave the route and its cabin inconsistent. The break should be refused, and the player should be told to wait until the cabin is back.

The route manager already knows when travel is virtual. It holds a `virtualTravel` set through `UseVirtualTravel`, and when that is a `VirtualTransportServerSession`, the session keeps a saved copy of the cabin while it is out of the loaded world. Nothing checks for this before a structure is broken. So a node can be removed while the cabin's saved state still depends on the route's geometry. I want a query the block entity's break handling can call first: it looks up the route with `GetRouteForNode(node.RouteId, node.NodeId)` and checks `route.Cabin.Exists` and `session.HasSavedCabin(route.Cabin.EntityId)`. In that case it notifies the player and returns true, so the caller skips the break.

Returning false in every other case keeps normal breaking unchanged. That covers a missing route, no cabin, or travel that is not session-backed. The player may be null, and `GondolaUtil.Notify` probably accepts that. The `dropQuantityMultiplier` parameter matches the break hook's signature and is not needed yet. Callers in `BlockEntityCableNode`'s break path still need wiring, and that path probably has to cancel the drop. A test should check that a break is deferred only while the session holds the cabin, and goes through again once the cabin is back.